GameManager has gathered small bits of clutter that make it harder to read than it needs to be. One local is declared and never used. Several locals are set to null and then assigned on the next line. A boolean is compared to true. One cast result is thrown away. The string read from the saved star record is named as if it were a yes/no flag, although it holds a medal name. I want these cleaned up so the code reads plainly and the name says what it holds. Behaviour must stay exactly the same, since this is a readability pass only.

In DoStartMenuInits there is a local, background, that is declared next to design but never used. The compiler warns about it, and a reader goes looking for a use that isn't there. Removing the declaration changes nothing.

The coroutines ShowPowerupConfirm, PurchasePowerup, HidePowerupConfirm and ShowContinueButton all follow the same two-step pattern. Each declares a local as null, then on the next line assigns it from GameObject.Find, and in one case from GetComponent cast to CoinBar. The null is overwritten before any read, so I can fold each pair into one declaration with an initializer. If Find returns null, the exception still appears at the same .transform access as before, so failure behaviour does not move. I'm doing the same kind of cleanup in BlockManager and CoinBar so the style stays consistent across these scripts.

In the powerup menu scroll logic, the condition reads toRight == true. Since toRight is a bool, I can use it directly. The surrounding condition, atBegin or (not atEnd and toRight), keeps its meaning.

The clock collider line does Destroy(clock.GetComponent(typeof(BoxCollider)) as BoxCollider). The as-cast does no useful work, because Destroy takes an Object and GetComponent already returns a Component. If no BoxCollider exists, both forms pass null into Destroy. So I drop the cast. I considered switching to the generic GetComponent<BoxCollider>(), but the file consistently uses the typeof form, and I'd rather not mix styles in a cleanup pass.

The naming fix is the one that matters most for reading. In the star reward method, hasReward is a string loaded from PlayerPrefs under the key it reads. It is compared against "Gold", "Silver" and "Bronze" to decide whether the player already holds that star or a better one. The name suggests a boolean, which hides the fact that the checks are ordered by medal rank. Renaming it to savedStar describes what it actually holds, the previously saved star value. Every use lives inside this method: the PlayerPrefs.GetString assignment and the three tiered comparisons. A local rename therefore can't touch any other code. The stored key and the string literals stay unchanged, so existing saves keep working.

None of this should change runtime behaviour, so there is nothing new to test. Existing play paths should still behave identically:
- The powerup confirm opens and closes, and purchasing deducts coins through CoinBar.
- The continue button scales in.
- The clock collider is removed on completion, with the completion time logged as InitSeconds minus Seconds.
- A level previously saved with "Silver" still awards only on a Gold result.

A quick play-through of the start menu and one level completion covers all of these paths. A build with no warnings about the unused local confirms that piece.